Setting a customer's default payment method makes the wrong card the default. Whatever card the provider lists first for the customer becomes the default, not the card that was asked for. The card the caller asks for should become the default, so that customers are charged on the card they chose.

Right now the method lists the customer's cards with Type "card" and takes card.FirstOrDefault(). When that is non-null, it builds a CustomerUpdateOptions using that card. The defaultPaymentMethod argument is only fetched, which makes an unknown ID throw and return "false". It is never compared against the list. So a customer with several cards gets whichever one the provider returns first. I'll select the listed card whose Id equals defaultPaymentMethod. The existing null check and update then act on the requested card. This is better than passing the ID straight into the update, because it keeps the rule that the card must belong to this customer.

The edge cases change meaning. If the ID exists but isn't among the customer's listed cards, nothing is updated and the result stays "". An exception still yields "false". I'll reword the comments to match. Pagination of the list call probably needs a look, since a card beyond the first page would not match. A test should check that a customer with two cards gets the requested second card as default. It should also cover the "" result for a card not listed for that customer.